The SQL factory for the EA database adapter names its locals and parameters things like text, text2, text3, num, list, list2, flag, obj, pi and ed. In methods such as Insert, Update, Select, EscapeEaDbCondition and GetWhereCondtitions, that makes it hard to see which string is the column, which is the statement and which is the WHERE clause, or which counter drives parameter numbering. Please give these locals and parameters names that say what they hold, so the SQL-building code can be reviewed and maintained safely. The generated SQL and parameter binding must stay exactly as they are.

Right now every method in this factory builds its SQL out of generic locals. Insert keeps column names in list and parameter symbols in list2, and it assembles the statement in text2. Update collects "column = symbol" strings in list and keeps the WHERE clause in text2 and the statement in text3. A counter called num supplies the numbers handed to GetParameterSymbol. EscapeEaDbCondition works on text, GetMaxValue keeps the scalar result in obj, and GetParameterSymbol, GetWhereCondtitions and ConvertToDb take parameters named pi and ed. The behaviour is fine. The problem is that the careful comments, such as WHERE numbering continuing after the SET parameters or duplicate columns being matched by escaped name, point at variables whose names don't tell you which list or string they mean.

I want a pure rename, limited to locals and private or parameter names. In EscapeEaDbCondition text becomes escapedColumn, and in GetMaxValue obj becomes maxValue. The counter becomes parameterIndex in Select, Insert and Update, and also as the GetParameterSymbol parameter, so the call and the definition read the same. Insert's lists become columnNames and parameterSymbols. Update's list becomes assignments, its per-item string becomes assignment, and its text2 becomes whereClause. The assembled SQL is statement everywhere, and flag becomes isNullValue. ed becomes command in both GetWhereCondtitions and ConvertToDb.

I'm deliberately not touching public signatures. The misspelled GetWhereCondtitions stays as it is, and so does the whereCondtitions local in the delete method, because fixing that spelling is a separate change that needs a look at other call sites. EscapeEaDbCondition's parameters keep their names too, since it is an override and named arguments from callers could depend on them. I'm also not reshaping the logic, so the Replace-based placeholder filling, the early null return from Insert and the ToInvariantString calls all stay put. Mixing refactors would make it harder to check that the output is unchanged.

I need to watch for a few edge cases. In Insert the T_XREF GUID splice has to keep running before {1} and {2} are replaced, or there would be no placeholder left to splice into and the GUID would never be added. Update must still pass the post-increment counter into the WHERE builder, so conditions keep continuing at the next index. isNullValue has to stay the fourth argument to AddParameter. The DbNullOrEmpty branch still appends one parameter for two uses of the column. Because GetWhereCondtitions mutates its offset parameter locally, the rename must not introduce a shadowing conflict. None of the new names collide with existing fields, as far as I can tell, but it's worth a compile to confirm.

Nothing else should need to change. Everything I rename is local to the class, and the comments already describe intent rather than variable names, so they still read correctly afterwards.

Tests should pin down the exact SQL strings and parameter lists before and after. For Insert that means the column and value order, deduplication keeping the first item, the null-return case, and the T_XREF GUID appended last. For Update it means SET numbering followed by WHERE numbering, for example :1 to :3 and then :4. For Select it means the WHERE joining with AND. The symbol choice should be covered for both OleDb "?" and numbered ":n" connection strings. EscapeEaDbCondition should be checked for the Name, Stereotype, TimeStamp, default uppercasing and ToChar wrapping cases. ConvertToDb should be checked to rewrite XREFTIMESTAMP only for T_XREF commands.